The test helpers can only fake a mouse click at one fixed spot and cannot fake the mouse moving over a control. The chart tests need to point at a particular place on a plot, and to hover over it, to check how the program reacts. Tests should be able to click at a chosen position and move the mouse to a chosen position. Existing tests that click without giving a position must keep working.

Today `Click` finds `OnClick` on `Control` by reflection and invokes it on the target. `MouseClick` calls `Click` and then invokes `OnMouseClick` the same way, with a left-button `MouseEventArgs` fixed at 5, 5. That is enough for buttons, where the position does not matter. It is not enough for handlers that read `e.X` and `e.Y`, as a chart handler probably does when it works out which sample or trace is under the pointer. There is also no way to raise `OnMouseMove` at all.

I give `MouseClick` optional `x` and `y` that default to 5, so every current caller still gets exactly the old event. I add a `MouseMove` helper that raises `OnMouseMove` with `MouseButtons.None` and zero clicks, since a hover has neither. With three callers now repeating the same `GetMethod`/`Invoke` line, I move it into one private `Raise(target, method, e)`. The lookup stays on `GetType(Control)`, and `Invoke` dispatches virtually, so any subclass overrides and the program's wired handlers still run. `MouseMove` raises no Click, which matches a real hover. The existing tests that use `MouseClick` must still pass unchanged. The new chart tests should show that clicks and moves at given coordinates reach the handlers with those coordinates.